On devices whose system locale uses a comma as the decimal separator, as in German, French or Russian settings, numeric values coming from the server and from static config tables are misread. A value such as "1.5" for a dash time, time limit, monster hp/atk degree or battle-force figure either throws or is read with the wrong magnitude. Battles, double-battle setup and chapter scaling then break or behave differently depending on the player's phone settings. Decimal strings from these sources should be read the same way on every device, regardless of the user's regional settings.

In this file, the double-battle setup reads `dashTime` with a plain `float.Parse` on `tabData`. The chapter-expand path reads each monster's `_progressMin`, `_hpDegree` and `_atkDegree`, plus `timeLimit`. The opponent path reads `hisBattleForce` and `myBattleForce`, and the difference between them feeds a rate formula. `float.Parse` without a format provider uses the current thread culture. The server and the data tables always write a dot as the decimal separator. On a comma-decimal locale, "0.5" either fails with a FormatException or, because "." can be a group separator there, turns into something like 5. That gives wrong dash timing, monster scaling, or win-rate math.

I could set the thread's CurrentCulture to invariant once at startup. That would also change how the UI formats numbers and dates for the player, and it depends on the order in which things start up. So I'm passing `CultureInfo.InvariantCulture` explicitly at each parse site instead, and adding the `System.Globalization` using. The static-data loader, the entity hp/ability parsing and the expression evaluator in the other files get the same treatment so that the whole data path agrees. Where those files use `TryParse`, the culture overload also needs a NumberStyles value, and `Float | AllowThousands` matches what the default overload accepts. The `int.Parse` calls here (`phase`, `level`, `gs`, `isWin`, monster ids) have no decimal point. I'm leaving them as they are, though group separators in them would probably still be worth a look.

A test should set the current culture to something like de-DE, feed `tabData` with "1.5" for `dashTime` and the degree fields, and assert the parsed values are 1.5, not 15 or an exception. It should also check that `isStageDashDone` follows correctly from a `dashTime` of "0" versus "0.25".